The path to the "last" configuration backup is built inline in two places. One is the step that snapshots the current config before restoring an archive, and the other is RestoreFormLast. If the two copies ever drift apart, undo-last-restore silently looks for a file that doesn't exist. The location should be defined once.

Right now the restore-from-archive method zips the current configuration to Path.Combine(ConfigDefine.ConfigPath_Last, LastName + ConfigDefine.ConfigBackupSuffix) before extracting. RestoreFormLast then rebuilds the same expression to locate that file. Nothing ties the two together. The module already has a BackupFile(name) helper that builds backup paths in one place, so the natural fit is a sibling expression-bodied helper for the last-backup path, used at both sites. I could pass LastName into BackupFile, but that helper combines with ConfigPath_Backup, not ConfigPath_Last, so it is the wrong directory. A parameterless helper keeps the intent clear.

Behaviour should not change. The same directory, name and suffix are combined. The Directory.CreateDirectory call on ConfigPath_Last stays before the zip, and the File.Exists guard in RestoreFormLast keeps returning false when no snapshot exists. A test should restore from an archive, then call RestoreFormLast and confirm it finds and extracts the snapshot taken just before. It should also confirm that RestoreFormLast returns false when no snapshot has been made.